Today the daily quest tutorial's progress-reward step does not last across a restart. The other quest onboarding steps are remembered once done, but this one is kept only in memory, so after the game is relaunched the tutorial behaves as if that step never happened. That breaks a finished tutorial and the tests that set it up as done before starting the program. Once a player has passed this step, it should stay passed for good, like the other onboarding steps.

Among the quest onboarding flags in Global, isDailyQuestGeneralOnBoardingDone, isDailyQuestClaimOnBoardingDone and isDailyQuestAfterClaimInstructionOnBoardingDone are properties backed by PlayerPrefsX.GetBool/SetBool. isDailyQuestClaimProgressReward sits between them but is a plain static bool. So it resets to false whenever the process starts again. Code that gates on it probably treats the milestone step as still pending and may try to run that part of the tutorial again. It would do so even when every other step reads as done. A test that marks the tutorial finished and then goes through Restart() and Program.Main loses that one flag, so the run does not start from a truly finished tutorial.

The fix is to make it a property like its neighbours. It uses the same PlayerPrefsX key pattern, named after the flag, with a default of false. That keeps existing callers that read and assign it unchanged, since property syntax matches field syntax. I should not persist the other in-memory flags, such as isDailyQuestGrandRewardInstruction and isDailyQuestOpenFromOnBoarding. They describe transient UI state, not a finished milestone, so they stay as fields. I also update the comment above the block to name this flag as a saved one. A test should set the whole tutorial done, restart, and check that driving the quest panel starts no tutorial step. For example, the milestone claim with no progress should show no button.